The separator area used for footnote and before-float regions still talks to the old layout model. It reads its own oversize flag, posts warnings through the style settings, asks children about right-side space consumption and alignment rects, and shifts itself using the formatting context's content direction and the parent's content indents. The layout core has moved to a different model (break results, a diagnostics tracker, box edges, writing-mode vectors, flow ranges), so this class has to follow. It should keep the same behaviour: warn and clear an oversized separator, collapse trailing space, and offset the separator correctly against its parent.

Right now the separator's Format calls the base Format and then tests a private isElementTooLarge flag. If the flag is set, it adds a "Too large separator region." warning to styleContext.Settings.Warnings, clears its children and resets offsets.Start to -offsets.End. Otherwise it walks the children backwards. Any child whose Behavior.TryToConsumeSpaceAtRightSide is set and that FitsInSpace for the accumulated following space gets marked IsOutOfRectsReported, and its start and end Spaces are merged into the following space. The first child that does not fit gets CalculateRectsForAlignment and fixes mostRightX from its ContentEnd, Indents.Start and the combined space minimum. In Process, the offset moves along formattingContext.ContentDirection by the gap between the resolved outer area and parent.ContentIndents: forward for footnote separators, backward for before-float ones.

None of those members fit the reworked layout model any more. Format already returns a BreakFlag, and that result carries IsClearing, so I can drive the oversize branch from result.IsClearing and drop the separate flag. The warning goes through tracker.Diagnostics.Warnings, and its text, category "FO" and ErrorLocation.Create(cursor.Element) stay as they are. In the backward walk, the selection moves to Behavior.IsBlock and the per-child test moves to IsDirty. Spaces become Edges.Start.Space and Edges.End.Space, CalculateRectsForAlignment becomes ApplySpace, ContentEnd becomes ContentArea.End, and Indents.Start becomes Offset. The comment is reworded so it says that trailing in-flow children without content only merge their spaces, while the first one with content fixes the end edge. The fallback where mostRightX stays 0 is unchanged.

I'm porting the logic member by member, not reworking it. The new model probably expects the break result to be the single place that reports overflow. Keeping a parallel flag would let the two drift apart. Similarly, switching from a content-direction scalar to writingMode.StartVector and to parent.FlowRange should keep vertical writing modes correct without special cases in this class. I still need to check that BeforeFloatArea and the footnote parent both expose FlowRange with the same meaning ContentIndents had.

There are edge cases to watch. If every trailing child takes the merge path, mostRightX stays 0. A separator with no children skips the loop entirely. FuzzyNumber.Combine still takes the conditional flag from followingSpace, so conditional space handling at the region edge should come out the same.

A test should lay out a footnote separator whose content overflows the region and check that exactly one warning with that message is recorded and the children are cleared. It should also lay out a separator with trailing empty blocks carrying space-before and space-after, and check where the end edge lands. It should check the rendered offset of footnote and before-float separators when the separator's indents differ from the parent's flow range, in both horizontal and vertical writing modes.